The Snakes and Ladders test draws a line with a simulated mouse but never checks that the pointer stays on the screen. The drag starts at a board line and ends a fixed 1000 units to its right, which may not relate to how long the line can actually be drawn. The board lines are also stacked upward from the drag area's origin rather than spread around the screen centre. A drag that lands partly off screen can fail or pass for the wrong reason. The test should draw across the line's full width, fail clearly when a drag would leave the screen, and exercise a board line in the upper half.

Right now `Draw` moves the mouse to the screen position of `dragPoints[line - 1]`, presses, then moves to a point 1000 local units to the right in the point's parent space and releases. Nothing ties 1000 to `game.dragArea.lineMaxWidth`, and nothing checks that either screen point falls inside the screen. In the player scene setup the ten board lines sit at local y of `100f * i`, so they run only upward from the drag area's origin. I'd guess the upper lines are off screen, or close to it. The current test draws on line 4, low on the board, and never uses the lines that might be out of reach.

First I'll centre the layout in the scene setup. The lines go at `100f * i - 450f`, which puts them between -450 and 450 around the drag area. I'll update the comment there to say the lines run from low to high about the screen's centre, all on the screen. In the test, I'll work out both endpoints once. The start is the line's point. The end is that point moved right by `lineMaxWidth + 50f`, so the drag clearly goes past the line's full width and doesn't hit some arbitrary cap. Before touching the mouse, I'll assert that both points fall inside a Rect of `Screen.width` by `Screen.height`. The assert message will name the board line and both screen points, so a layout slip reads as a clear failure and not as a confusing scoring mismatch later. I'm not clamping the points to the screen. Clamping would hide exactly the layout problem the test should catch. I'll also update the summary comment to describe the new drag.

To reach the upper half of the board, I'll change the question's values from 3,5,3,5 to 6,8,6,8 with answer 7. Every call then draws line 7: the correct round, the wrong round, and `Finish`. The expected label becomes "Mean = 7". The deviation part stays as before. The rolls are 1 for correct and 2 for wrong, the dial is 10, and the expected score is still "1000" with one correct answer.

One edge case: `Rect.Contains` reads only x and y from the Vector3, so the depth from `WorldToScreenPoint` is ignored. That's what I want. The test should now pin down three things: the mean is read from line 7, both drag endpoints are on screen, and the drag spans more than `lineMaxWidth`. Probably the other games' tests that rely on this scene setup don't need any changes, but that still needs a look.